The combat tests leave major paths untested. Nothing checks that a grenade's blast hurts what lies in its radius, less with distance, and spares what lies outside it. Nothing checks that the player's death fails the running mission, or that an ammo pickup fills the selected gun and stores the rest. The shared game-state helper also lets the manager's startup try to reach the game's server during a test. The armour test partly asserts through an armour readout rather than through what hits actually do. I want these behaviours pinned down so regressions in combat and mission flow are caught.

Today MakeGameState adds a GameStateManager to a new object and registers it with SetInstance, and that is all. The component stays enabled, so once a frame runs its Start goes ahead and tries to connect to the game's server. A unit test should never reach out like that. The tests only need the manager's models, so I disable the component right after registering it and leave a comment saying why. Making the manager aware of tests is the other option the code suggests, since it has a Testing flag. I keep that flag for the mission test, which needs a manager that actually runs.

For the grenade test I place two crates, each a BoxCollider with Health, at x=2 and x=9. The Bullet carries one Explosion DamageInfo of 50 with 5 as its last argument, which I take to be the radius. Detonate happens after a frame, so Start has run. With a default unit box, the near crate's closest face is 1.5 from the blast, so I expect 70% of 50 and health falling from 100 to 65. The far crate's face sits beyond the radius, so its health stays at 100. I also check that the last damage event is of type Explosion and that the grenade object is destroyed. The blast probably touches the definition and AI managers, so I register a DefinitionManager and add a disabled AIManager first.

The mission-failure test needs the real flow. The scene builder creates a frontend and a mission scene, and the mission builds a full player: model, animation set with death and hit clips, controller, Health, Inventory, Character with ragdoll off, and PlayerController, readied through CharacterFixup.DoFixup. A boot object carries Configuration with a level table, DefinitionManager, SaveDataManager and a GameStateManager in Testing mode, kept with DontDestroyOnLoad. PersistentDataPath points at a random temp folder and PlayerPrefs is cleared, so saves never leak between runs. After loading MISSION_1 and reaching the Active state, a 500-point bullet hit on the player must raise LevelFailEvent. It must also set CurrentLevelCompleteType to Failure and move the flow to Complete.

In the armour test I drop the direct reads of CurrentArmor and assert through behaviour instead. After the armour-piercing hit, a 30-point explosion should return 0 taken, because the 50 armour added earlier still soaks it. Health then ends at 75, which also proves that the explosion took nothing from health. That covers the same ground as the armour readings, but in terms a player would notice.

The ammo pickup test gives the player a pistol with a clip of 8 and selects it through the WeaponSet. The player then walks onto a pickup of 12 pistol rounds. The pickup must vanish, the gun must hold 8, and the Character's AmmoStore must hold the remaining 4. The inventory must still contain only the gun. The Character is disabled so its update doesn't interfere, but its ammo store must still work.

ThreatReducerPickupLowersTheThreat now calls MakeDefinitions before MakeGameState. The pickup or the threat meter probably looks up definitions, which I still need to confirm. The system.IO import is needed for the temp path.